The web service base URL and the socket server address are hard-coded, so the game can only reach one fixed backend. I want to point a run at a different server, such as a local or test instance, without editing source, and keep today's addresses as defaults.

Right now `Variables.baseUrl` is a fixed string, and `GameSocket.socket` is built with a fixed `ws://` address. That address carries the socket.io query string, and the socket is built with 30000 and 300000 as its other arguments. Every web request that builds its URL from `baseUrl`, including the sign-in call in the new headless player entry point, goes to that one host. Running the scripts against another backend means changing code. The simplest override that needs no new config file or Unity-specific plumbing is an environment variable, read where the value is first set. I use `GAME_BASE_URL` and `GAME_SOCKET_URL`, and fall back through `??` to the existing strings.

One edge case: an empty but set variable is not null, so it replaces the default. I accept that. A set value is also used as is, so `GAME_BASE_URL` still needs the trailing slash the code appends `userClient` to, and the socket URL must include the query string. The file needs `System` in scope for `Environment`, which probably means adding a using. A test should check that both defaults stay the same when the variables are unset and that set values are used.